The code around query records carries noise that makes it harder to read and review. It has generic type arguments the compiler can infer, casts on null and on values already of the target type, a statement repeated twice in a row, stray double semicolons, locals that are set but never used, and an unneeded global:: qualifier. We want this tidied across the affected forms and startup code so the intent reads clearly and the build gives fewer warnings. Behaviour must not change at all: same parsing, same saved config, same window sizing.

In this file the record parsing checks svals.Count<string>() against several thresholds before reading the optional fields. The placeholder loop bounds i by svars.Count<string>(). Renaming a query removes the old entry by calling config.SetRecoverQuery(_Name, (string)null). None of the explicit type arguments are needed, because svals and svars are string arrays and the compiler infers the element type. So I write plain Count(). I could switch to Length, but Count() keeps the edit to dropping the type argument only, and the results are the same. The System.Linq import has to stay, since Count() is still the LINQ extension.

Dropping the (string) cast on null is the one place where the edit could change how the call binds. If SetRecoverQuery has an overload whose second parameter is another reference type, a bare null becomes ambiguous, or it could pick a different overload. I need to check its signatures before I remove the cast. The same check applies to the Mutex cast and the Form casts in the startup code, though those are plain assignments and an argument whose type already matches, so they are low risk.

The other files get the same treatment. I drop a repeated Height assignment, which is idempotent. I inline the interval variable and keep the same Convert.ToInt32 call, so it still throws during construction on a value that is not a number. I remove unused lvi locals and the extra semicolons. GetErpUserByWinName is condensed, and btnAutoSearch_Click passes user straight through in place of the copy in str. The global:: prefix can go only if nothing inside LabelCreator is named Common, and that still needs a look. Tests should check that records of each length parse into the same fields, that renaming a query still clears the old entry, and that placeholder substitution is unchanged.